Several calibration step view models each carry their own copy of the tower command handling: "GetTowers", "SetCurrentTower" and "UpdateContext". The copies can drift apart. The steps should handle these commands one shared way, so that a fix reaches every step at once.

Today each calibration step's RunCommand switches on the tower commands itself. "GetTowers" looks up the settings view model through VALVARIACalibrationTowerTable.Settings and forwards the command when it finds one. "SetCurrentTower" sets CurrentTower from args as a string. "UpdateContext" does the same and then calls BuildData. The step that has children repeats the last two cases. I am putting one static helper next to Settings in the tower table class. It takes a VALVARIACalibrationStepBasicViewModel and returns whether it handled the command. A step with its own commands can then fall through to it in its default case. A step that has nothing else can simply delegate to it.

The parent step is the edge case. On "UpdateContext" it still pushes "SetCurrentTower" and BuildData to each child, and this must happen after the helper has set CurrentTower and rebuilt its own data. Any other step that keeps a private tower switch probably needs the same treatment. A test should check three things. "GetTowers" is a no-op when there are no settings but still returns true. "UpdateContext" sets the tower before it rebuilds the data. An unknown command returns false and leaves CurrentTower unchanged.